When I type into a text box on a page, letters that are main menu mnemonics get taken by the menu instead of going into the text. On Mono this happens even without Alt held. Typing "Video" into a new text object should give "Video", and Alt+letter should still open menus.

ItiEditBox already overrides ProcessMnemonic, and it returns false unless State is EDITOR_STATE.EDITING. The problem is ordering. On Mono, a typed character goes through the dialog-char path first, where the main menu's mnemonics get a chance at it, and they accept a bare letter without Alt. So the menu claims the keystroke before the box sees it. Changing the menu would hit every control. Instead I'll override ProcessDialogChar in the box so it tries its own ProcessMnemonic first and falls back to the base method only if that declines. That keeps the existing rules in one place: when the box is not editing it declines, and it should also decline when Alt is down, so menus still open normally.

The test creates a text object through menuObjectNewText and sends the keys "Video" to f.Frame.TextEditor. It then runs an empty f.Run so the message loop turns the key presses into WM_CHAR. Finally it asserts that the text is exactly "Video". That word starts with letters that probably name menus, which is why it is the input.